The DAO lets callers read common codes, but it gives them no way to write them. Callers cannot replace every code in a group or add a single code entry. Without that, a feature that keeps its settings as common codes has no way to save them, so users' changes are lost. It needs a group-wide delete and a per-code insert.

The DAO already wraps mapped statements in the CydeNia namespace. It builds a Hashtable of parameters and calls either mSqlMapper or helpers like InsertData. The existing common-code methods only read, so there is nothing for saving. I plan to add two methods. The first deletes every row for a CODE_GROUP and returns the affected row count. On an exception it shows the error through MessageBox.Error with the [DaoBaseCRM] prefix and returns -1, so a caller can tell "nothing deleted" (0) apart from a failure. The second inserts one code with CODE_GROUP, CODE, CODE_NAME and an optional CODE_DESC, and it reuses InsertData so it behaves like the other inserts.

I choose delete-then-insert over a per-row update or merge. Callers probably rewrite a whole group at once, and clearing the group avoids leftover stale codes. Passing a null description has to map cleanly in the SQL. The mapped statements DeleteCommonCodeByGroup and InsertCommonCode still need to be added to the CydeNia SQL map, and that needs a check. A test should pin down three things: after a delete-and-reinsert the group holds exactly the new codes, deleting an empty group returns 0, and a null CODE_DESC is stored without error.